Several methods in this form still use generic local names such as `list` and `dataView`. The rest of the form follows a prefixed, descriptive convention: `dt_UnitOption`, `dr_Edited`, `li_INDR_Type`. The generic names say nothing about what the variable holds. `list` is the list of deleted option entries for the current unit kind. Each `dataView` is a view of the indoor units under the current outdoor unit. Readers have to trace back to the assignment to tell. The wanted outcome is that these locals follow the form's naming convention, so the purpose of each is clear where it is used. Behaviour stays exactly the same.

In the option-loading method, one local named `list` is set in both branches of the `gi_Material_Kind == 1` test. It gets `glst_DeletedOutdr` in one branch and `glst_DeletedOthr` in the other. When no edited rows match the Kind/SeqNo filter, the loop scans it for an entry whose `Argument` equals `gs_OtdrIdx` and whose `ArgNo` equals `index`, and sets `bl_EditedOrDeleted` if it finds one. So the variable is "the deleted-items list for this kind", and I'll name it `lst_Deleted`. That fits the prefixes already used around it (`dt_`, `dr_`, `li_`, `bl_`).

Three other methods each declare a `dataView` from `CM.MakeDtView_Indoor(gs_OtdrIdx)`: `Reset_Remocon`, `Check_RCNosAtLoad`, and the group-count check that filters by `INDR_Index`. Each one reads indoor-unit columns (`INDR_Type`, `RC1_Type`, `INDR_Index`, `FutureFlag`). I'll name all three `dv_Indoor`. Each is a local in its own method, so using the same name three times causes no clash.

A broader refactor would be possible here, for example pulling the repeated `Cnvrt_int(0, ...ToString())` calls into a helper, or merging the branch assignments. I'm not doing that. The aim is readability through naming only, and any structural change would risk subtle behaviour differences for no gain. A rename keeps every expression, condition and loop bound the same: `j < lst_Deleted.Count`, `i < dv_Indoor.Count`, and `dv_Indoor.Count > 0` after the RowFilter.

One comment in the edited-rows block refers to "the deletion list". I'll change its wording to mention `lst_Deleted`, so the comment names the actual variable. The comment in `Reset_Remocon` about units with no controller doesn't name the view, so it stays as it is. The sibling base-form caption routine has the same problem with a loop variable named `obj`, and I'm renaming it to `ctl_Item` there for consistency. That routine's Enum.Parse and caption-index logic stays the same.

To check the edit, I need to confirm every reference inside each method is renamed, and that no other member or local with the new names already exists in the same scope. A missed reference would fail to compile rather than change behaviour. `dv_Indoor` and `lst_Deleted` probably don't collide with any field, but I'll search the class to be sure. These are private locals, so nothing outside the methods can depend on them.

Testing should show that nothing changed. Loading options for kind 1 and for other kinds should give the same `dt_UnitOption` contents and the same `bl_EditedOrDeleted` result. That holds both when a deletion entry matches `gs_OtdrIdx`/`index` and when none does. `Reset_Remocon` should still set the RC type to 0 for units whose `RC1_Type` is 0, and the series default otherwise. `Check_RCNosAtLoad` should still process only units whose `FutureFlag` is 0. The group check should still return true for a single unit of type 30001 or 30002.